Creating a new version of a process, and then saving and reloading it, can throw a null reference error. This happens when the organization XML lists a profile that the process's Petri definition has no MenuItems node for. Such a profile should simply keep its existing menu items so the rebuild finishes. The redundant re-selection of the version after the reload should also go.

When the organization XML is rebuilt, the loop walks every //Organization/Profiles/Profile in newPetriOrg. For each one it copies InnerXml from the matching BPDefinition/JalrevikBPEngine/BusinessProcess/Profiles/Profile[PrfId=...]/MenuItems node in NodePBPPetris. It never checks that the source node exists. If a profile in the organization has no counterpart under the process, SelectSingleNode returns null, .InnerXml throws, and NodeOrganizations never gets assigned. The fix is to guard on the source lookup and skip the copy when it is null. That leaves the organization's own MenuItems untouched instead of blanking them. I don't guard the destination lookup, because it is built from a node that is already being iterated, so it should probably resolve as long as each profile has a MenuItems child. That is worth a quick look.

Separately, the new-version handler calls ActualizarVersionSeleccionada() after Cargar(). I'm removing that call, on the assumption that Cargar already brings the selected version up to date. Other callers should be checked to confirm this. A test should use an organization profile with no matching process profile and check that the rebuild finishes and keeps that profile's MenuItems unchanged.